Writing to a terminal can fail at random while terminals are connecting or disconnecting. The list of connected streams is read and changed from several threads with no coordination. Writes and shutdown should keep working while connections come and go, and a write to an unconnected terminal should still report that no stream was found.

Right now `_streamListeners` is a plain list. The accept callback adds to it on pool threads. The status-change handler removes from it on `ConnectionLost` or `Stopped`. `WriteToTerminal` walks it directly to find the first stream with a matching name. Nothing takes a lock. A write that overlaps an accept or a disconnect can therefore throw because the collection was modified during enumeration, or hit worse list corruption. `Stop` already walks a `ToArray()` copy, because `StopListening` triggers the removal, but the copy itself is taken unguarded.

I'll lock on the list itself for the add, the remove and both copies. Writing and stopping then walk a snapshot outside the lock. This keeps a slow write or `StopListening` from holding up accepts. It also avoids re-entering the lock through the Stopped handler. A write can still reach a stream that disconnects right after the snapshot, but holding the lock across I/O would be worse. The test should connect and close many clients while writing over and over to a name that is never connected. Each write should keep returning null and never throw.